Several test classes each carry their own copy of reflection helpers that read or write serialized private fields, and the copies disagree in name and in the exception thrown on a missing field. Tests should share one pair of helpers so that fixtures stay consistent and easy to maintain.

Today UiLibraryTests, StartTests, QuestTests, CardStoreTests and UiTests each declare a private or internal static F<T> reader and/or Set writer. Another test class has a SetField writer. Each one walks the type hierarchy with DeclaredOnly binding flags so private fields on base classes are found. Most throw ArgumentException with only the field name. SetField throws MissingFieldException with the type name and the field name, which is the more useful message. I'll put one protected static F<T> and one protected static Set in the shared base class, alongside Dispose. I'll keep the hierarchy walk and use MissingFieldException.

GameTestBase and BootedGameTestBase classes both inherit these, which probably means BootedGameTestBase derives from the file's base. I still need to confirm that. The local copies must go, or they would hide the inherited ones. Callers of SetField get renamed to Set. QuestTests' F was internal, so any outside callers still need a look. Because the file may lack a System.Reflection using, I'll fully qualify BindingFlags. A test should check that a private field declared on a base type is read and written, and that an unknown name raises MissingFieldException.